After a training plan or a preparation entry has been saved or cleared with "Neu", the dropdown fields look empty. Picking the same choice again for the next entry, such as the same material or the same unit, club, season and league, does not store it. The next record is saved without that value. Reusing the same choices on consecutive days is the normal case, so a cleared form must accept a repeated selection and save it like any other.

The reset routine in both forms sets txtId and the date, then blanks every control by setting its Text to an empty string. The training plan form also drops its pictures. For a ComboBox this only clears the displayed text. SelectedIndex probably stays where it was. When the user then picks the same entry again, the index does not change, so the text is likely never refilled and the save writes an empty field. The fix is to reset SelectedIndex to -1 in both reset routines. In the training plan form that covers every box in Materialien. In the preparation form it covers the ComboBoxes inside felder, found with OfType. Clearing the real selection is more direct than trying to force the text back on a repeated pick, and it leaves the text boxes alone. It is still worth checking that nothing reacts to SelectedIndex becoming -1.

The tests should go through the real sequence. For the training plan, save one plan and then, without pressing Neu, enter another exercise and set the date to yesterday. Pick "Bälle" again in the first material box and save. Material1_1 across TblTrainingseinheiten2 should then read "Bälle,Bälle". That relies on saving going through the same reset, which I still need to confirm. For the preparation form, press btnVpNeu, select index 0 in cbEinheit, cbVereinsname, cbSaison and cbLiga, and save. Two TblVorbereitung rows should then match Athletik, FC Muster, 2026/27 and Kreisliga.